The MultiPlay scene tests cover the co-op hunt from Home's multi button through the prepare scene, room handling, the hunt, its result and reward. They do not cover the header's ammunition recovery. After a cleared hunt, the player should be able to open the recovery window from the prepare scene's header, use an ammunition pack, confirm, and get back the ammunition the hunt spent. The window should then show it full, the pack count should drop, and the window should close. Without this coverage, regressions in item use on the multiplay side go unnoticed.

The hunt test in this file already returns to the prepare scene after the result. It waits for the operation list's first row to reappear and asserts that OperationInfo[0] is Cleared. It then runs 30 frames and presses the infobar's back button to return Home. That point is the natural place to exercise recovery: the hunt has just spent ammunition, and the new player probably holds a pack. The window is not built yet, so the player host needs a placeholder prefab for UIMH_VitalityRecoverShop. That prefab needs the pack-count and vitality labels wired to UIMHVitalityRecoverShop, plus the use and close buttons routed to onClickUse and onClickClose. That registration belongs with the other prepare-scene placeholders, and the class summary listing them should name the new window.

I'll add the step between the frame run and the back press rather than in a separate test. A separate test would have to replay the whole hunt just to get a spent point. I'll add a path constant for the cloned window's root next to the other path constants. The sequence is as follows. Press the header's Common/Button_Recover and wait for Button_Use. Press it and wait for the yes/no dialog. Send onYes. Wait for the OK dialog, which probably appears once item_use has answered.

The assertions should pin down three things. The window's Label_Vitality reads "3/3". MultiPlayInfo.AmmunitionNow is 3, which checks that the client state changed and not only the label. The player's Item.Ammunition.Item_Count is 0, which checks that the pack was consumed. These values assume the new player starts with exactly one pack and a maximum of three ammunition. The player setup and the item_use handler still need a look to confirm that.

After onOk, I'll wait for the cloned window to disappear before pressing back. Otherwise the back button could be pressed while the window still covers the header. I'll also extend the file's opening comment to mention the ammunition pack.